The counterparty-type enumeration is referred to by several names for the same meaning. "No party" appears as Ignota, TipoIgnota and Nessuno. "Supplier" appears as FornitoreSpecifico, AnagraficaFornitori and AnagraficaFornitore. Customers and cash registers have similar variants. The supplier e-invoice import here uses its own spellings. Each kind of counterparty should have one name, used the same way in journal rows, the prima-nota counterpart lookup and opening due dates. That makes the code readable and keeps comparisons between modules consistent. Behaviour, including the stored values and the filters built from them, must not change.

When this import builds the accounting result, it calls AlbeTorContabilita.GetRigaContabileResult several times. It calls it once for each counterpart row, with the conto taken from TELContropartitaExt.GetConto, using TipoAnagraficaOperativa.Ignota and id 0. It calls it once for the supplier row on ContropartePrimaNota.Conto, using FornitoreSpecifico and IdAnagrafica. It then calls it three times for the VAT accounts in the fixed order credit, debit, non-deductible, again with Ignota and 0. Elsewhere the ContropartePrimaNota lookup passes FornitoreSpecifico, and the opening scadenza is stamped with FornitoreSpecifico. None of these names matches what the rest of the solution compares against. The services code checks TipoIgnota, AnagraficaFornitore and AnagraficaCliente. The document form checks AnagraficaClienti, AnagraficaFornitori and CasseCorrispettivi. The scadenze code checks Nessuno.

The cause is that the enum has gathered a different spelling per module for the same concept. I am settling on one name per kind: Nessuna for "no specific party", Fornitore, Cliente, CassaCorrispettivi and Leads. In this file that means Ignota becomes Nessuna on the counterpart and the three VAT rows, and FornitoreSpecifico becomes Fornitore in three places: the supplier row, the counterpart lookup and the opening scadenza. Nothing else here changes. The order of the VAT rows, the id 0 for non-party accounts, the IdAnagrafica passed for the supplier, and both dates taken from DataRegistrazione all stay as they are.

I could leave the old members in place as aliases and migrate gradually. The code shows why that is risky: the services code compares riga.TipoAnagrafica against whichever spelling its author knew. Keeping several names is exactly what produced the drift. Renaming every caller in one go gives the compiler a chance to catch each leftover spelling, so I will update all the modules together, not only this file.

The real hazard is the underlying integer values. The services code casts (int)riga.TipoAnagrafica into the TipoCliFor filter, and its comment says 0 means a non-party account. The scadenze code adopts the openings only if at least one entry has a type other than "no party" and a non-zero IdAnagrafica. Opening scadenze are probably persisted with the type as a number. So Nessuna has to carry the value that Ignota, TipoIgnota and Nessuno carried, and Fornitore the value of the old supplier names. I still need to check the enum definition and any stored data or views that read TipoCliFor.

Some neighbouring renames belong to the same tidy-up. OperazioneContabile.NessunaOperazione becomes Nessuna. StatoDocumentoPA.None becomes DaGenerare, which needs a look to confirm it is the same value, since the comment there still says None. In the analytic code, Lead becomes Leads while the separate TipoAnagrafica.Lead stays. Comments that mention TipoIgnota or None should probably be updated to match.

A test should import a supplier e-invoice and check several things. The supplier row, ContropartePrimaNota and each opening scadenza should carry the supplier type with the document's IdAnagrafica. The three VAT rows should come back in credit, debit, non-deductible order with the no-party type and id 0. The counterpart rows should also carry id 0. The numeric value written for the no-party and supplier types should also be pinned to what was stored before, so the TipoCliFor filter and saved scadenze keep matching.